The UI test classes for the risk pages each carry their own copies of the same helpers. Each has its own way to open the main window on a fresh project listed in the projects store, to click a tool strip item or button by its text, to collect every control of a type, and to fill or save a dataset table against the current project's connection string. The copies have already started to drift apart. The tests should share one set of these helpers so that every suite behaves the same way. Fixing a helper once should then fix it everywhere, and the tests themselves should keep checking exactly what they check today.

In the pages 3–4 test class, nearly every table access spells out the same thing: new up an adapter and set Connection.ConnectionString to the RAConnectionString setting in an object initializer, then Fill or Update. A static R property wraps this for the Risk adapter. The class also has a private OpenMain that starts a new project through TestUi.NewProject. It adds a "Проект" row when the Project table is empty and then shows a mainForm. There is an OpenMainAgain that only shows a new mainForm, plus private Click and All helpers. The pages 1–2 tests have nearly the same OpenMain, Click and All, and another test class has private generic Fill and Save over RATableAdapter<T>. This is the duplication to fold away.

The shared TestUi class is the natural home, since it already holds NewProject, Find, WhenShown and AnswerMessageBox. I'll move Fill and Save there, written against RATableAdapter<T> with the RATable constraint, so that they set the connection string and then Fill or Update. OpenMain and ShowMain go there as well, with ShowMain replacing OpenMainAgain. Click and All move too, as public statics. The Pages12 OpenMain took an Action<RADataSet> fed from its own Read(). That ties the shared version to one suite's data shape, so the shared OpenMain takes a plain optional Action prepare, which runs after the project row exists and before the window opens. A caller that needs data can read it inside the closure.

Another route would be a common base class for the page tests, next to ProgramTest. But the helpers are stateless and TestUi is already how these tests reach shared UI plumbing, so static methods there keep the call sites uniform without adding inheritance. Keeping R as a property that builds an adapter with the connection already set would also work locally. It would still leave each suite to redo the same property, though.

Some spots in this class still build adapters inline with the connection string, so I keep the cs property. Saved(risk) calls GetDataByRiskId, which is not Fill or Update, so it keeps its inline adapter now that R is gone. The activity test's Risk_2_ActivityTableAdapter links and its GetData counts on ActivityTableAdapter stay inline for the same reason. Everything else goes through TestUi.Fill and TestUi.Save. The Named, Grid, Page and Column helpers stay local, and Grid uses TestUi.All.

One behavioural point to keep in mind. The old OpenMain used ProjectTableAdapter without setting its connection string, and the shared one does the same. So project listing still relies on that adapter's default connection, and I am not changing it. ShowMain must stay free of NewProject, because the restart check in the page 3 test disposes the window and reopens it on the same project to prove the assessment survived.

No new tests are needed; the existing suites are the check. The page 3 test should still see four red marks, the saved frequency and damage ids, the matrix colours after reopening, and the next and back navigation. The page 3.1 ordering, the page 4 activity add, change and delete, and the scale and effect assertions should pass unchanged. Pages12 and the report test class need the matching edits to call TestUi instead of their removed private copies. The other changed test files probably need a look too, in case any of them reference the removed local helpers.